The guild hall test scene currently holds only a loose menu: save, load, the glossary and the way back to the main menu. It needs the real hall screens, a navigation bar and the camera-driven panels, so that tests cover actual hall behaviour. The glossary lore test must keep opening the glossary once the menu buttons move into their own group.

The lore test opens the glossary with "click Canvas/Glossary", so it relies on the menu buttons sitting directly under the canvas. The scene builder is about to put the guild hall's save, load, glossary and main-menu buttons into their own "Menu" element under the canvas. That frees the canvas for the navigation bar and one panel per screen part: quest map, quest list, hero selection, inventory and the rest. After that move the old path no longer resolves. The fix is to change the path to "Canvas/Menu/Glossary". The rest of the test stays as it is: the "frames 1" wait, the Lore and Tips tab clicks under Glossary(Clone), and the quest-completion registration.

I could keep a Glossary button at the canvas root for compatibility. But duplicate buttons would hide which hierarchy the scene really has, so updating the paths is cleaner. The profile tests need the same change for their Save and Load clicks. Those tests also pin inventory items by identifier instead of by item type, probably because the fuller hall now starts with more items. This test should still show that the Miller's Tale entry is absent before completion and shown, not interactable, after it.